The shell's log-on dialog can log on by itself only when the password is given on the command line with /password=. That leaves the password in the process command line, where other tools and logs can see it. Scripts that start the shell need a way to hand over the password through standard input instead, with automatic log-on behaving exactly as it does with /password=.

The argument loop in LoginForm walks the command-line arguments. /server=, /username= and /password= fill the matching boxes, and the password also goes into the local password that the automatic log-on later uses. The only way to supply the password today is as the text after /password=. I want a /password-stdin switch that reads the first line of standard input with Console.In.ReadLine() and then stores it the same way as /password=, in both the password variable and textBoxPwd. Routing it into the same two places means the existing auto-log-on decision and the AutoLogOn=false re-logon path need no change. The switch is matched exactly and case-insensitively, in line with /minimize. It is not a prefix test, because a value after it would make no sense.

There are edge cases. In a windowed process with no redirected input, ReadLine probably returns null or an empty string, and the later auto-log-on check still needs a look to see how it handles a null password. If both switches are given, the later one wins. The class and method summaries need the new switch mentioned. A test should pin down that a redirected first line becomes the password, that only the first line is taken, and that the letter case of the switch does not matter.